The downloader has two start entry points, one taking a URL string and one taking a prepared request, each carrying its own copy of the startup sequence. They can drift apart, so a string start may resume or fail differently. Both should behave identically.

Start(string url) currently repeats the sequence itself. It calls InitNamesAndPaths and sends the finish message on failure. It runs ClearInterferenceFile before the web request is built, because IsMidFile loads m_writedBytes and that sets the Range start. Then it builds m_rawRequest and m_webRequest and calls StartWithHttpURL with the final URL. Start(HttpRequest) has its own copy of this. Two copies invite divergence, and the string path already differs in one small way: it assigns m_rawRequest after ClearInterferenceFile, while the request path assigns it before. Rather than keep both in sync by hand, I'll have the string overload wrap the URL in a new HttpRequest and delegate. I'll move the Range-ordering comment to the surviving copy so the reason for the ordering isn't lost.

I still need to check that what Start(HttpRequest) does with the final URL matches the StartWithHttpURL call the string path made. I should also check whether ClearInterferenceFile depends on m_rawRequest, since that field will now be set earlier on the string path. A test should start once from a string and once from an equivalent HttpRequest on a partially downloaded file. It should assert the same resume Range. It should also check that an InitNamesAndPaths failure still sends the finish message without issuing a request.